The view-model code for lessons, the lab and search is noisier than it needs to be. It spells out fully qualified WPF type names that are already imported elsewhere in the file. The search results also carry defensive per-iteration copies of loop variables that the language no longer needs. This makes the code harder to read and inconsistent with the rest of the project, which is being tidied the same way. I want the code simplified to the project's normal style with no change in behaviour. Each search result must still open exactly the lesson or reference entry it names.

Today `LessonViewModel` and `LabViewModel` write `System.Windows.FrameworkElement` and `System.Windows.FontWeights` in full. The same file already uses `Thickness` unqualified, so `System.Windows` is probably imported and the short names should resolve. I still need to confirm the file compiles once the prefixes go. I am leaving the `System.Windows.Documents` qualifiers on `Paragraph`, `Run` and `TextElement` alone. Those may not be imported here, and dropping them is a separate question.

In `SearchViewModel.Run`, the lesson and reference loops each wrap their `Results.Add` in a block. The only purpose of the block is to copy the loop variable into a local (`lesson`, `entry`) so the `Open` lambda captures that copy. That habit comes from older C#, where a `foreach` variable was shared across iterations and every closure would see the last item. Since C# 5 each `foreach` iteration gets a fresh variable, so capturing `l` or `r` directly binds each result to its own item. I can remove the copies and the now single-statement braces. This only holds for `foreach`. A `for` loop index captured the same way would still be shared, so I am not touching any pattern like that. The case loop below is left as it is. Its comment says a case result opens the troubleshooting page without selecting the case, and I am not changing that behaviour.

The same tidy-up runs across other files. `System.Math` becomes `Math`, and the `Regex` and `StringComparison` qualifiers go. Temporaries such as a `Viewbox` assigned and then returned become a direct return. The null-forgiving and `?? ""` handling around `Eng.Format` goes, which assumes it returns a non-nullable string. I should check that signature rather than take it on faith.

For verification, the key thing is closure capture. A test should run a search that matches several lessons and several reference entries. It should invoke each result's `Open` and assert that the page shown is for that result's own lesson, or that `SelectedEntry` is that result's entry, not the last one in the loop. Beyond that, a clean build with no new warnings is the main check that the shortened names resolve to the same types.